When an actor asks the pathfinder for a route, it does not reliably get one that takes it where it asked to go. If the target lies outside the pathfinder's grid, converting it to a cell runs off the grid. When a route is found, the smoothed path may not end at the requested target. With a wall in the way, the search has no pull toward the goal and wanders. I want a path that goes around obstacles and whose final point is the exact destination, even when that destination lies beyond the grid.

Today FindClosestWalkable turns a world position into a grid cell by subtracting origin, dividing by gSz and casting to int. It then indexes worldGrid with that cell directly, so a point far outside the grid (say x = 500) yields an index out of range before any walkability check happens. I'll clamp both coordinates into 0..Width-1 and 0..Height-1. An off-grid goal then resolves to the nearest border cell and the search still runs, instead of refusing such targets earlier.

Two more things break the result. The optimisation pass that drops redundant points only adds l[i] when it keeps a point, so the last entry of l can be lost. The callback then gets a path that stops short. I'll append the final point when optimized is empty or its last entry differs from it. Separately, the open queue is ordered by costG alone, which makes it a uniform-cost search with no heuristic. I'll enqueue by costG plus pt.CostH * 10 so it heads toward the goal. The factor of 10 is meant to put CostH on the same scale as costG; I still need to look at how both are computed to confirm it does.

The test should build a small world: two walls at ±40 so the pathfinder's root has bounds, and a non-walkable pillar at x = 3. I'll overwrite worldGrid so every cell is walkable except the pillar's columns from y -5 to 5. That makes the test independent of how cells get rasterised. Then I'll queue a path from the origin to (500, 0), run one BeginPathfindStep/FinishPathfindStep, and assert the path is non-null and its last point equals the target. To reach into the grid, the test needs worldGrid and origin accessible from outside.